In the string-literal handling inside LineConverter, the local holding the characters between a literal's quotes is called `text`. That name is vague in a long method that also works on `line`, `prefix` and quote positions, so each step of the verbatim-string conversion is hard to follow. I want the variable to have a descriptive name that says it holds the literal's contents, with behaviour left exactly as it is.

The code takes the substring between `quoteStart` and `quoteEnd` from `line` and stores it in `text`. If it finds an escaped backslash, it sets `verbatim` and collapses the pair to one backslash. If it finds an escaped quote, it sets `verbatim` and turns it into a doubled quote. When `verbatim` is set, it rebuilds `line` with an `@"` prefix: it either ends there if the closing quote is the last character, or builds `prefix`, appends the rest of the line and moves `quoteStart` to the end of the prefix. The logic is fine. The only issue is that `text` says nothing about what it holds next to `line` and `prefix`.

I'm renaming it to `literalContents` throughout this block and nowhere else, so no other code needs to change. I also leave the `Replace` calls, their order and the index arithmetic alone. The scope is just this block, and I still need to check that the new name doesn't clash with any other local in the enclosing method. Existing tests that turn escaped backslashes and quotes into verbatim literals, both at the end of a line and in the middle, should pass unchanged.